Archives built or browsed on systems whose directory separator isn't a backslash end up with the wrong entry names. Nested folders are not recognised in the tree, and extraction loses the folder structure. PBO entry names should always use '\' so archives work the same on every platform.

Right now the PboEntry constructor takes the absolute file path, cuts off the root-directory prefix by offset, and strips leading backslashes. It keeps whatever separator the host file system uses. On a system where Path.DirectorySeparatorChar is '/', a name like "b/c.txt" goes into the archive as is. Also, a leading '/' left after the cut is not removed, because the loop only checks for '\\'. The table-building code splits names on Path.DirectorySeparatorChar, and the code that rebuilds paths from parent rows joins with it. So the host separator leaks into the archive format in three places. The format itself uses '\'.

The fix is to normalise once, in the constructor: replace Path.DirectorySeparatorChar with '\\' before stripping, so the leading-separator loop also covers the converted characters. I'm not adding '/' handling to the loop, because normalising first keeps the loop unchanged. The split in the table rebuild and the parent-path join also need to use '\\' directly, and the doc comment there should say so. Tests should cover nested names like "scripts\sub\b.txt": browsing into folders and back, extracting a selected folder relative to its parent, and extracting everything into a real directory tree.